On Mono under Linux, the memo tab mangles Japanese memos. The memos were written on a Japanese Windows system, but the memo files are read and written with the system default encoding, and on Mono that is ASCII when no ja_JP locale is set. Memos therefore open as garbage, and saving one destroys its Japanese text. Memos should read and save in the same Japanese code page on every platform, so existing files keep round-tripping. The text right-click menu also fails on Mono when the clipboard is empty. It should simply leave Paste disabled.

Today MemoControl opens a memo from the list with a StreamReader on System.Text.Encoding.Default, and the comment next to it assumes Default is the system ANSI code page. Three save paths write with the same Default encoding: the save done when leaving edit mode while bt_save_memo is enabled, bt_save_memo_Click, and 保存ToolStripMenuItem_Click. On the Japanese Windows machine the memos came from, that meant Shift_JIS. Under Mono, Encoding.Default depends on the locale and comes out as ASCII without ja_JP. Reading turns every Japanese byte into a replacement character, and saving writes question marks over the file. Because reading and writing share the same wrong encoding, a memo that looks fine in the box is still lost on disk.

The fix is to name the encoding explicitly as Shift_JIS everywhere memo files are touched. The files on disk are already Shift_JIS, so that keeps them compatible. Switching to UTF-8 would be a cleaner choice in the abstract, but it would break every existing memo unless I also added detection or a migration. That is more than this problem needs. I call Encoding.GetEncoding("Shift_JIS") at each site, which matches the style of the existing calls. I also rewrite the read comment so it explains why Default is not used.

Another writer must match. mainForm's close handler saves an unsaved memo when the user answers Yes, and it also uses Encoding.Default, so it has to change in the same way. Otherwise closing the app would write in a different encoding than MemoControl reads. I should search the project for any other Encoding.Default use on memo paths, rename for instance, though rename probably just moves the file. I should also confirm that Mono actually provides Shift_JIS, probably through the I18N assemblies, since GetEncoding throws if the code page is missing.

Separately, the handler that builds the text context menu calls Clipboard.GetDataObject() and then data.GetDataPresent. On Mono an empty clipboard returns Nothing, which throws there. I add a data IsNot Nothing AndAlso guard in front. The remaining terms stay joined with the non-short-circuit And the comment mentions. Because AndAlso and And share the same precedence and group left to right, a Nothing result short-circuits before GetDataPresent runs, and Paste stays disabled.

The tests should pin down the round-trip. Seed the memo files as Shift_JIS rather than Default, then read the saved files back as Shift_JIS after saving from the button, from rename, and from the close-and-save prompt. The Japanese text must come back exactly. Plain File.ReadAllText assumes UTF-8, so those assertions need an explicit encoding too. The rename helper also needs a look, because Mono hosts the ListView's edit box somewhere other than lv_index.Controls.